The check that decides whether an attached item row lies inside its panel's clip region should depend only on the row's local offsets under the panel. Today it goes through the world transform, so rows can be wrongly shown or hidden.

IsInside takes the panel's finalClipRegion and the row's own bounds from NGUIMath.CalculateRelativeWidgetBounds. It gets the row's vertical position by calling InverseTransformPoint on the panel's transform, which maps the row's world position back into panel space. That path goes out to world space and back, so it probably picks up any transform above the panel, or floating-point drift, that the clip region itself does not reflect. I want the vertical offset to be the sum of localPosition.y along the chain from the row up to the panel. That works because the rows are not scaled, and I will say so in the summary comment.

The sum ignores rotation and scale on the intermediate parents, so it is only right while those stay identity. If the row is not under the panel at all, the loop runs to the root and adds everything, so callers should pass the panel that actually contains the row. The margin comparison stays as it is. A test should nest a row under a container at known local offsets and check that IsInside flips exactly as the row's top or bottom crosses the clip edge plus or minus _margin.